The field type enumeration now uses one consistent set of member names: Int16, Int32, Int64, Boolean, Domain, Binary, LinkToDictionary and so on. The PostgreSQL column type mapping still refers to the old names (Short, Long, Int, Enum, Blob), so it no longer matches the enumeration. It should use the current names and produce exactly the same SQL column types as before.

This switch expression maps `field.TypeId` to a PostgreSQL column type. It sends `Short`, `ShortNullable` and `Byte` to smallint, `Long` to bigint, and `Int`, `Enum`, `LinkToDictionary` and the nullable date and time ids to integer. It sends `Blob` to bytea. Decimal takes precision 38 when `isRestReg` is set. Anything it does not match throws a `PrisanixException` that names the field. The SQL Server mapping, the exchange import code and the Excel import are moving to the new names in the same pass, so this mapping has to follow them or it falls out of step with the enum.

I'll rename each arm in place: Short to Int16, Long to Int64, Int to Int32, Enum to Domain, Blob to Binary. Every output string stays exactly as it is. I'm not reworking the mapping, because only the names changed and the storage types must not. The Domain case needs a check that it really is the old Enum concept; the exchange code reads Domain values as int, which agrees with integer here. I'll leave `ShortNullable`, `DateNullable`, `TimeNullable`, `ShortGuid` and `ShortGuidNullable` alone, but I still need to confirm they survive in the enum. After that I'll search the rest of the project for any remaining old member names. A test should check the DDL type for each id, both Decimal precision branches, the String text/varchar split, and that an unmapped id still throws.